MultiPVEPropDrop's monster_id can be set but never read. After deserializing a drop, callers can see the props list but cannot tell which monster dropped it. The field also may not serialize back out. It should be readable like an ordinary field and should round-trip. Its wire encoding should match how the sibling drop messages encode their ids.

Today monster_id on MultiPVEPropDrop is a setter-only property over _monster_id. protobuf-net can fill it while deserializing, but nothing can read it back. The serializer probably also skips it on write, since there is no getter to pull from. The member is tagged DataFormat.ZigZag, which is the signed varint encoding, even though the type is uint. The same setter-only, ZigZag pattern runs through MultiPVEResourceDrop, MultiPVEDropBox and MultiPVEDropProp. Those are being brought to getter-plus-setter with TwosComplement, so this class should follow them.

I am adding a getter that returns _monster_id and switching the format to TwosComplement, the plain varint encoding. I am not adding a separate accessor method, because a normal get/set property matches the other members and lets the serializer use it. The class summary that calls monster_id set-only must be corrected too. The encoding change means peers still sending ZigZag would be decoded differently, so the other end probably needs a look. A test should pin down two things: a populated monster_id survives a round trip, and tag 1 is written as a plain varint.